Two spots in the dalraRa.Common helpers carry redundant casts: an explicit int cast on a char subtraction in the format-marker parsing, and an "as IGPValue" on a value already typed IGPValue. They add noise and trip analyzer warnings, so they should go without changing behaviour.

In the marker parsing, when typeOfArgument falls between '1' and '9', argumentIndex is set to (int)(typeOfArgument - '1'). Subtracting two chars in C# already yields an int, so the cast does nothing. The value stays 0 through 8, and the surrounding comments about numbered markers and the IndexOutOfRangeException stay accurate. In the parameter-setting helper, ipString is declared as IGPValue and built from GPStringClass, so "ipString as IGPValue" can never give a different reference or null. Assigning ipString straight to ipGPParameterEdit.Value is the same operation.

I take the smallest edit and keep declarations as they are: no switch to var, no move of the numbered-marker logic elsewhere. Separately, ipGPParameterEdit comes from an unchecked "as" cast, so a wrong parameter type would still surface as a null reference; this cleanup doesn't touch that. Existing tests should pass unchanged, and a check that "%2" followed by "%s" still picks arguments[2] would confirm it.